The ERP plugin models are full of casts that add nothing. `HelperService` is cast to `IParentWindow` before calling `HostDialog`. Collections are cast to `IEnumerable<T>`, lambdas to `Func<...>`/`Action`, and nulls to their own types. This noise makes the code hard to read and review. It should read as ordinary C#, and behaviour must stay exactly as it is.

In this file, the report designer is opened in two places: once when editing a report and once in the save-as flow. Both calls go through `((DMS.ClientPlugin.API.IParentWindow)HelperService).HostDialog(designer)`. The cast is probably redundant, but another model also casts `HelperService` before calling `CurrentWindow` and `ShowMessage`. The property type here still needs checking, to be sure `HostDialog` resolves without the cast. If it does, I call it directly.

I am keeping this to removing casts and not reshaping anything else. The splash-screen close handler, the `SourceUrl` checks after the dialog closes, and the config update stay as they are. The matching edits go in the filter dialog, the permission-group model, the view window model and the language model. A build is the main check. If there are tests, they should still show that the report config changes only when `SourceUrl` was set or changed by the designer.